When a dragged item can't go where it is released, the inventory sends it back to the slot it came from, or adds it elsewhere if that slot is now taken. This fallback is written out separately for a cancelled drag, for the leftover of a partial stack merge, and for the item pushed out by a swap. It should be one shared rule. The partial-merge case should also finish the drag the same way the other paths do, including clearing the pending-drop flag.

Today, when a pending drop is processed, `putback()` puts `draggedItem` back into `items[dragorigin]` if that slot is valid and empty, and otherwise calls `AddItem`. It also resets `dragging`, `draggedItem` and `dragorigin`. The slot-drop code does the same in two other places. After a partial stack merge, the remainder goes through `putback()` followed by an early `return`, which skips clearing `bdroppending`. In the swap branch, the displaced `here` item goes through an inline copy of the same empty-origin-or-`AddItem` check, and then the three drag fields are reset by hand. The outside-window path repeats that reset as well. So there are two separate ideas tangled together: where a homeless item goes, and how a drag ends.

I'll split them. One helper takes the item as a parameter, so it works for both the dragged item and the displaced `here`. A second helper only clears the drag state. The pending-drop branch then becomes: drop into the world at the player if `bdropoutside`, otherwise return the item to its origin, then end the drag in either case. The partial-merge path no longer returns early, so it reaches `enddrag()` and the `bdroppending = false` at the end. That path is the one behaviour difference. It is probably harmless, because `dragging` is already false by then. Edge cases are unchanged: a `dragorigin` of -1, or an origin slot that has been refilled, still falls through to `AddItem`. What `AddItem` does when the inventory is full still needs a look. Tests should pin down that a merge remainder returns to an empty origin, that a swapped-out item lands in the origin, that a release outside the window drops the item, and that `bdroppending` is false after a partial merge.